The SigissWeb services, and the NFB and ABRASF 2.03 validations too, compare the environment code against bare numbers 1 and 2. Readers have to remember which one means production and which means assisted homologation, and the code can drift from the emitter's own environment definition. The checks should use the named environment values instead, with no change in behaviour.

Right now this service picks its host by testing tpAmbiente against 1 and 2. When the value is 1 it uses the per-municipality production table, and when it is 2 it uses the shared homologation host. Its parameter validation rejects any tipoAmbiente that is neither 1 nor 2 with cStat 95. The same literals appear in the other SigissWeb services (print, send, fetch by number, forward, cancel) and in the NFB and ABRASF 2.03 range checks. I want every one of these to say what it means, so I'm comparing against EmissorNFSe.tpAmb.Producao and HomologacaoAssistida, cast to int, because the parameters stay int.

I'm keeping the int signatures and casting in place rather than changing the parameter type. That keeps callers untouched. It only holds if Producao is 1 and HomologacaoAssistida is 2, which I need to confirm on the enum. The NFB and ABRASF range checks also rely on those two being the lower and upper bounds. A test should pin down that 1 still routes to the production table, 2 still routes to the homologation host, and 0 or 3 still fail validation with cStat 95.